The online test match should mirror the real game more closely. Today the HUD and map are visible in the lobby before the room is joined, and gameplay screens aren't loaded. The HUD and map should stay hidden until the room is joined, the match should start a moment after joining, and tests should still reach gameplay reliably.

The test helper Match currently sets GameConstants.gameStartResetTime to 1 and waits 5.2 s after loading the "Photon" scene. Its summary says the match starts as the room is joined. Once the built Photon scene hides the HUD and map until the room is joined and loads the gameplay screens, the start presumably needs a beat after joining. So I raise gameStartResetTime to 2 and extend the wait by the same second, to 6.2 s. That keeps the player a second on the plane, reading the HUD's input, with bots 2 s behind, and the summary should say the match starts a second after joining. Some spawn code probably looks up the HUD's TouchArea, so in the scene builder it moves onto the canvas, where it stays findable while the HUD is inactive.

The rejoin test for a bot that left alive needs a closer look. With the later start and screens now loading, the bot is likely rebuilt with its target only once weapons are out, rather than simply reappearing where it was. I rename it to say that, and the test should check the target survives the rebuild.